The ICC rail calculation refers to load-corridor types and validation message IDs that do not match the ones the rest of the application uses. Because of this, the corridor settings for load movement probably never take effect as intended. The rail filter after the validation proof also looks for the wrong messages, so rails that fail validation stay in the list. I want each load-corridor choice to drive the movement limits it stands for. I also want rails dropped when validation reports too small a component thickness or a longitudinal force that is not permitted.

Two parts of this routine depend on identifiers that have drifted. The first is the switch on `position.Loads.LoadCorridor.LoadCorridorType`, which branches on `LinearPeel`, `UprooteBending` and `RectangularLoad`. The three branches do three different things. One copies the user's `maxLoadMovement` and intermediate step width, in mm, into `movementLoadsStrategy` and `bendingResistanceStrategy`. One allows unlimited movement in 10 mm steps. One sets both values to zero. These behaviours map naturally onto "defined adjustment", "full variability" and "precise positioning", which are probably the actual members of `ELoadCorridorType`. I'm renaming the cases to those members and leaving the branch bodies unchanged. Per the comment above the switch, any other type leaves the strategies' earlier values in place, so a wrong mapping would pass silently. I'll check the enum declaration to make sure every case label exists and the order of meaning is right.

The second is the rail filter after `validationProofStrategy.Proof`. It currently drops a rail when the proof's message list holds `SLOT_INSUFFICIENT` or `RAIL_NOT_MARKED` from `Contracts.MessageHandling.EMessageID`. The validation code actually reports through `EValidationMessageID`. In the rail validation, a longitudinal force on a non-HZA rail is raised as an error, and component thickness is presumably checked there as well. I'll compare `n.ID` against `(int)EValidationMessageID.minComponentThickness` and `(int)EValidationMessageID.LongitudinalForceIsNotPermitted`. The cast assumes `ID` is an int, and that still needs a look. I'm also updating the comment so it describes the new criteria. Any other message still keeps the rail, on purpose.

A test should run a rail through the validation proof with a point load whose Nxd is above 0.001 on a non-HZA rail, and assert that the rail is removed. A second case with only an edge-distance message such as `c11littleCmin_s` should keep the rail. A third test should set each corridor type and check the resulting `MaxLoadMovement` and `IntermediateStepWidth` on both strategies.